The SNMP walk that collects job IDs from the printer does not stop when it passes the end of the job table. It keeps reading unrelated OIDs as if they were job records. It should collect only entries under the job ID subtree and then stop.

The loop starts at the job ID OID .1.3.6.1.4.1.253.8.59.6.1.1.5 and repeatedly takes the first entry from each GetNext-style result into kvp. The only exits I can see are the early null return and whatever break conditions follow later in the loop. GetNext never returns "no more" at the end of a subtree; it returns the next OID in the agent's whole MIB. So once the last job row has been read, the loop moves into neighbouring columns or tables and treats those values as job IDs, or it runs until something unrelated fails.

I'll keep the root in its own variable, separate from keyGetJobId, because keyGetJobId probably advances each pass. Right after picking up the first entry, I stop if the returned OID, with a leading dot added, does not start with the root plus a dot. The trailing dot stops a sibling column such as ...1.1.50 from matching as a prefix. Ordinal comparison fits, since OIDs are plain digits and dots. I'm assuming Oid.ToString() gives no leading dot, which is why I add one; that needs checking. A test should walk a mock agent whose job rows are followed by another column and confirm only the job rows are returned.